Some local names in the level UI code say nothing about what they hold. In the cat animation, the clamped fortune value is called `a`. In the offline reward calculation, the yield times the multiplier sits in a throwaway variable `b`. Readers should be able to follow this code without decoding single letters. Behaviour must stay exactly the same.

In `CatAnimtion`, the code reads `offLineBase.Fortune` into `a`. It caps `a` at 4 because the animation names stop at "_4", then builds "open_" + a or "waiting_" + a depending on whether `allTime - formerlyTime` is at most zero. Renaming `a` to `fortune` makes the clamp and the name concatenation read the way the comment already describes them. The `>= 4` check and the cap at 4 stay as they are.

In `OfflineToGet`, the code computes `multiple * num` into `b` and then assigns that to `goidTip`. The temporary adds nothing, so I'm assigning the product directly. I considered inlining `num` too, but keeping `num` for the yield leaves the line readable. `GetOffLineDate` is still called twice with the same fortune, once for `Yield` and once for `CollectionTime`. Changing that is outside a naming cleanup, so I'm leaving it.

These are pure renames and inlining with no change in logic. A test would only need to confirm that fortune 5 still selects the "_4" animations, that the open/waiting choice still flips at zero remaining time, and that `goidTip` equals yield × multiple.